The lantern section of the lantern world window lists the zones of the chosen plot only as text in a single label. There is nothing to press, so a player cannot pick a zone and reach its stages, even though the section already knows what to do when a zone is chosen. Each zone needs its own clickable entry that opens that zone's stages, or its opening story first when it has one. Entries must be rebuilt cleanly whenever the section is filled again.

Today `InitSectionList` records whether the main plot was chosen, copies the matching picture names into `LanternData.m_ListTotlePicName`, and appends each zone's `m_ZoneName` from `LanternData.m_InstanceZoneList` to a StringBuilder that becomes `m_LblZones.text`. `ClearSectionList` only empties that label. `ChooseZone` exists, but nothing in the section calls it from player input, so the zones cannot be reached.

I plan to add a serialized template object, `m_ZoneItem`, and instantiate one copy per zone. Each copy is parented to the section's transform, activated, and kept in a list. I name each copy "Zone" plus the zone's `m_ZoneIndex`. The item's button can then send `OnClickZone` with itself, and the handler parses the index back from the name and calls `ChooseZone`. That follows the usual message-by-name button pattern and needs no per-item component to carry the index. Naming by `m_ZoneIndex` rather than list position also gives stable paths like `m_LanternSection/Zone1`. The parse uses `byte.Parse`, so it relies on zone indices fitting in a byte, which `ChooseZone` probably expects. The label stays as it is.

Because `InitSectionList` can run again, for example when switching between plots, it now calls `ClearSectionList` first. That method destroys the created items and clears the list, so old entries never pile up. The prefab reference has to be wired in the scene or prefab. A test should open the themed plot, wait for `Zone1` under the section, click it, and see the lantern zone window listing that zone's stages.